The drag command looks up a named target object in the scene twice: once to check that it exists and again to read its position. It should do that lookup once, with the same behaviour for coordinate targets, named targets and missing names.

Right now, after `Reach(words[1])` returns the held object, the code picks the end point in three ways. If there are more than three words, it builds a `Vector3` from `words[2]` and `words[3]`, keeping `start.z`. Otherwise it calls `GameObject.Find(words[2])`, and if that is non-null it calls `GameObject.Find` a second time to read the position. If neither applies, it prints "<name> is not in the scene" and returns. The repeated `Find` is wasteful, and the two calls are not tied to each other, so the object whose position is used may not be the one that was checked.

I will call `Find` once, only when there are three or fewer words, and keep the result. The error check then keys on that result, and `end` comes from either the found object or the coordinates. I keep the error return before `Engine.Step` sends `OnMouseDown`, so a missing name still never starts a drag. Tests should cover dragging to coordinates, dragging to a named object, and a missing name that prints the message and sends no `OnMouseDown`.